In the burger creator, deleting the last piece decides whether ingredient taps come back from the stack's height, not from whether the top bun is on. A short closed burger reopens when a drink is deleted, and a tall open one stays locked. Taps should reopen only when the top bun actually comes off.

Today the delete handler destroys the last piece, subtracts its height from offset, and then calls EnableColliders whenever offset is under 215. That number is only a proxy for "the top bun is on". A short stack capped with a bun sits below it, so deleting a drink from that tray reopens the ingredients. A tall stack still missing its bun sits at or above it, so after deleting a few layers the player may be unable to add more.

The real condition is simpler. The top bun is always the last burger layer, so removing any burger layer means the bun is no longer on. I'll call EnableColliders in the branch that plays the burger's Animation, which is the layer-removal path, and drop the offset check entirely. The other branch is probably the drink path and should leave the colliders alone. The isServed reset stays as it is.

Tests should pin down two cases. After five deletes on a tall stack, tapping an ingredient still adds a layer. On a short stack with the top bun on, adding a drink and deleting it leaves ingredient buttons untappable.